In the export selection dialog, after "select all" is ticked, unticking a single export option should clear only that option and the "select all" box. The other options should stay ticked. Today the user probably loses the rest of the selection and has to tick everything again.

The export dialog has a "select all" checkbox, selectAll_checkbox, and several per-option boxes, among them frameResult_Checkbox, imageResults_checkbox and cellDist_checkbox. Unticking one option has to clear selectAll_checkbox, because not everything is selected any more. I still need to check the handlers, but the likely cause is that clearing selectAll_checkbox from code fires its CheckedChanged handler. That handler treats the change as a user "deselect all" and unticks every option. One click then wipes out the whole selection.

I want the select-all handler to spread its state to the options only when the user toggles it. When an option handler syncs it, it should not. A reentrancy guard or a check on the sender does this without restructuring the dialog. For the test, I build the dialog with empty saver lists, tick select-all, then untick frameResult_Checkbox. It asserts that select-all is cleared while imageResults_checkbox and cellDist_checkbox are still ticked.